When several waypoints are deleted at once, the list that collects the ones removed without asking is called `allTrackingWaypoints`. It actually holds only the plain waypoints: type WEGPUNKT and no comment. Anyone reading the delete handler could think it holds every selected point. The name should say what the list really holds, so the two-step removal is clear, and the behaviour must not change.

In the delete handler, after `listWaypoints.CommitEdit()`, the selected items are split into two lists. Points whose `Type` is `PointBaseType.WEGPUNKT` and whose `Comment` is null or empty go into `allTrackingWaypoints`. Everything else goes into `commentedTrackingWaypoints`. The first list is passed to `tracking.Remove` right away. The second is removed only if the user agrees in the MessageBox. So "all" is misleading. It sounds like the full selection, which is the opposite of the split the comment inside the loop explains. Someone changing this later could easily pass the wrong list, for example send "all" past the confirmation step. Renaming it to `plainTrackingWaypoints` matches the "plain waypoints" wording in that comment and pairs clearly with `commentedTrackingWaypoints`.

I am renaming only and leaving the partitioning alone. I am not renaming the second list either, even though it also holds typed points that have no comment. Changing its name or rewording the dialog text would be a separate choice. The variable is local to this method, so the rename covers only its declaration, the `Add` call and the `Remove` call. The `ignoreWaypointsChanged` flag and the confirmation flow stay as they are. Since nothing changes at runtime, the test is that it still compiles and that deleting a mixed selection behaves as before.